Nodes made through the NodeBase copy constructor do not react when children are added, removed or moved afterwards, unlike nodes built normally. Separately, when a node's identity path is renumbered, the last child's subtree is never notified of the change. Copied nodes should respond to child changes, and renumbering should include every child.

The copy constructor NodeBase(INode copyFrom) creates `_children` as a new NodeCollection but does not chain to the parameterless constructor. Its comment says the collection's events are therefore not wired here. So a copied node ignores NodeAdded, NodeRemoved, NodeMoved, RangeMoved and RangeAdded from its own children. I will subscribe the same five handlers right after creating the collection: OnNodeAdded, OnNodeRemoved, OnNodeMoved, OnRangeMoved and OnRangeAddedOrInserted. Chaining to `this()` would be tidier, but the parameterless constructor probably does other setup that could clash with the copied state, so wiring the handlers here is less risky. Children are still not copied. I should check that the list matches what the parameterless constructor subscribes.

In the renumbering path, when Parent is not null, the code calls FireIdentityPathChangedOnSubtree(0, Children.Count - 1). The end index is exclusive, so the last child is skipped. Passing Children.Count fixes that. With zero children the range is empty either way. Tests should cover two cases: adding a child to a copied node runs the same handling as on an ordinary node, and after renumbering, the last child's subtree gets the identity-path change notification.